When the asset bundle has no Obreno display, the character-select display breaks. In the fallback that clones the body's model, the display disappears after the next scene load and is shrunk far below the body's size. In the Commando fallback, Commando's display is rescaled too. The fallback display should survive stage changes and match the size of the model it borrows.

In `CreateDisplay`, the `prefabCharacterModel` fallback builds its root with `new GameObject(DisplayName)`. That is an ordinary scene object, unlike the other branches, which go through `PrefabAPI.InstantiateClone`. So the next scene load destroys it, and `displayPrefab` ends up pointing at a dead object. `SetupDisplayPrefab` apparently also applies the display scale (the 0.02 × 0.85 figure in the `RuntimeModelScale` doc) to whatever root it gets. That scale only makes sense for the imported bundle display. The cloned body model already carries the body's own scale, so it gets shrunk twice. The Commando clone is also resized away from Commando's own size.

I keep the temporary-root approach but wrap it through `InstantiateClone`, then destroy the temporary. This keeps the branch consistent with the others and avoids a separate persistence mechanism. I leave `SetupDisplayPrefab` alone, because the bundle path relies on it. Instead, each fallback sets the scale after the setup call: `Vector3.one` for the model clone, and `commandoDisplay`'s own `localScale` for the Commando clone. The scale has to be set after the setup call, or the setup would overwrite it. I also narrow the `RuntimeModelScale` doc to say the 0.017 applies to the bundle display's root.

A test should temporarily null the bundle entry and invoke `CreateDisplay` by reflection. Then it should advance a stage, assert that `displayPrefab` is still alive, and compare the `CharacterModel`'s lossy scale with the body model's. Afterwards it must restore the bundle and the shipped prefab.